Search queries fail or misbehave whenever the session ID is a text value, because it is spliced into the generated SQL bare. The session ID should reach the stored procedure as a proper string literal, while a missing session still comes through as SQL NULL. This matters for every search and user-data lookup.

Right now this Search builder concatenates Utils.GetSessionValue(Sessions.SessionID, "null") directly after ",@SessionID = ". That only produces valid SQL if the session ID happens to look like a number. A textual ID ends up as an unquoted token, and the statement probably fails to parse. The same pattern appears in many other models, including search builders and the UserData lookups that pass @SessionID or compare "SessionID=". So the fix has to be applied everywhere, not only here.

I'm wrapping the value in Utils.SingleQuotesExceptNull. The fallback "null" has to stay the bare keyword NULL rather than become the string 'null'. I don't want to reuse valNull with isNumeric false, because I'm not sure how it treats the literal text "null" that GetSessionValue returns as its default. UserEntryID stays as it is, since it is numeric. A test should pin down three things: a real session ID comes out single-quoted, an absent session yields unquoted null, and the remaining parameters are unchanged.